After a crash, restarting a race can record a win for the rival even though neither racer has finished. On a long level the rival is often far ahead and still racing, and the restart quietly changes the stored rival-win count and difficulty. Only a player's finished race should settle who won.

`tarkastaenemy` currently hands the rival a win, reading `voitot2s` and `voitot1s` from PlayerPrefs, when either of two conditions holds while `vihollinenmaalissa` is 0. The first is that the lap-time comparison against `mytimer` shows the rival ahead and `liikkuu` is 1. The second is that the enemy is more than 50 units from `mopo` and still moving. Neither condition checks whether the player has actually crossed the line. The restart path probably calls this check too, so a crash followed by a restart on a long level passes the distance branch and counts as a loss for the player.

I'll wrap the whole existing disjunction in one outer requirement that `itsemaalissa` is 1. Guarding only the distance branch would not be enough, because the timer branch can also fire mid-race. The extra parentheses matter: without them `&&` would bind only to the first operand of the `||`.

A test should open level 101, crash, and wait while `vihollinenmaalissa` stays 0. It should then call `restart2` and assert that `voitot2s` and `difficult` both remain 0. Time attack has a similar stale-progress problem, where a lap can survive a restart, and that needs checking alongside this fix.